Opening the avatar customization panel throws a null reference when the customization UI has not yet been given a member. This happens, for example, on first open. The UI should load the current user's profile in that case. Reopening it for the same user should still keep any unsaved edits.

The code already notices when `_avatarCustomizationUI.CurrentMembership` is null, but it only logs "avatar ui  current membership is null". The next statement then reads `CurrentMembership.userId` to compare it with `_context.User.userId`. With no membership set, that dereference throws, so `ReloadForMember` never runs. The panel ends up empty or broken exactly when a reload is needed most.

The fix is to treat a null membership the same as a different member. I short-circuit the condition: reload when there is no membership or when the user ids differ. I keep the existing rule of skipping the reload for the same user so unsaved edits survive, and I update the comment to say so. I leave the log line as it is.

A test should open the panel with a null membership and check that `ReloadForMember` is called without throwing. It should also check that reopening for the same user does not trigger a reload.